The basic cache needs the full list of stages, ordered by Sort. Today the stage collection ts_DataBuehne_C can only be built for a period, and then holds only the stages with an activity in it. A list of every stage, regardless of activities or archive state, is missing.

The one existing constructor of ts_DataBuehne_C takes a connection, a Zeitraum and a showArchived flag. It builds a SqlWhere that limits t.Nr to the stages that have an Auff row in the period (Datum >= start, < day after end). The basic cache, which is what I'm serving, wants every stage. Stretching the period, or passing a dummy one, would only bend that filter and still drop stages without activities. So I'm adding a second constructor that takes just the connection. It loads ts_DataBuehne.SelectSql with " ORDER BY t.Sort" appended, through connection.Load, and builds each row with new ts_DataBuehne(connection, record).

I'm adding no where clause, so archived stages come in too. The callers filter themselves if they need to, and I should check that the cache's consumers expect this. A test should show that a stage with no activity still appears and that the order follows Sort.